The IBM agent's Log API service no longer builds, because the shared logging receipt status enum has renamed its members. Receipts need to be classified as successful or failed under the current names. Until then, batch results cannot be counted correctly and failed sends cannot be reported.

LogApiService counts successful receipts with LogReceiptStatusDto.OK and treats every other status as an error. When a batch send fails, it fills in a receipt per event with LogReceiptStatusDto.Failed and the error message. The library enum now exposes Ok and Error instead. LogDatabaseService is already moving from Success to Ok, so the rename is clearly coming from the shared library. I'll map OK to Ok and Failed to Error. I won't add a compatibility shim, because the library owns the enum. The counting logic stays as it is: errors are still the total minus the Ok count.

I'm also bringing in aliases for ICacheService and CacheEntryOptions from Gallerel.Agent.IBM.Abstractions. That probably avoids ambiguity with similarly named library types. Other uses of LogReceiptStatusDto across the project still need a look. A test should check that a mixed batch reports the right error count, and that a failed send produces receipts with status Error for every event.